The registry helpers fail in unhelpful ways. Reading a value name that doesn't exist throws a NullReferenceException instead of the usual "wrong value name" error. Binary values come back as the text "System.Byte[]" rather than their bytes. The background searcher and watcher can take down the whole process. This happens when a subkey is deleted during a search, when a Matched handler stops the search, or when a watch is started on a key that doesn't exist. These faults should fail cleanly and predictably, and a test should prove that no thread is left crashing the process.

Today `RegistryHelperA.GetValue` calls `ToString()` on whatever `reg.GetValue(ValueName)` returns. A missing name therefore gives a NullReferenceException instead of the ApplicationException "Wrong value name" that the empty-key branch already throws. A `byte[]` turns into its type name, so binary data is lost. I want a null result to raise the same ApplicationException. Byte and multi-string arrays should come back as they are, and everything else keeps its string form. The helper also leaks keys in places, such as the results of `CreateSubKey` and the early throw. `SetValue` dereferences a null key when the key is missing and CreateKey is false, so it should throw the same kind of named error.

The searcher and watcher are the more serious problem. While the searcher walks subkeys, it opens each name it read earlier. If that subkey has been deleted in between, `OpenSubKey` returns null, and `SearchRegistryKey` receives a null key on the search thread. The watcher opens its key inside its thread loop, so a missing key throws there, and nothing on that thread catches the exception. A stop requested from a Matched handler is also only half honoured. After a value-name match, the data test still runs and can report a second match. The fixes belong where the faults arise. The searcher should skip a null subkey and check `enableRaisingEvents` again before testing data. The watcher should catch and trace the exception, then let its existing finally release the key and event. I'd rather not wrap the whole search in a catch-all, because that would also hide real bugs.

Testing this is the awkward part. An exception left unhandled on a background thread normally ends the process, but the test host's policy would probably swallow it, so an in-process test could pass even with the bug still there. The check therefore has to run as a program of its own, with its exit code asserted as 0. The settings tests already emit a tiny executable whose Main calls a public static test method. I'll move that emitter into a shared `HostProgram.Write`. When the target method takes parameters, it will load the first argument before the call, so the child program can receive the test's registry key. The settings tests then call the shared helper. Each run gets a Guid in its name so runs don't collide, and the executable is deleted in a finally block. The child is started through `mono`, and the test allows it up to 30000 ms to exit.

The child method covers three cases. In the first, a search over `\A` has a handler that counts hits and stops the search. The value is named "needleName" and holds "needle data", so without the re-check the count would be 2, and the test expects exactly 1. In the second, the search runs over the parent key with two subkeys. On the second Searching event, which is probably the first subkey, since the parent itself likely comes first, the handler deletes whichever sibling is not the current key. Because subkey order isn't guaranteed, it decides from the end of `e.KeyName`. The search must then complete with exactly 2 Searching events. In the third, a watcher is started on a missing key, the child sleeps briefly, and then stops the watch. The child deletes its key tree in a finally block.

I'll also pull the existing completed-wait logic into a `Search` helper, so the in-process search test and the child share the same wait and its 10-second limit.

In-process, I'll assert that a missing value name throws ApplicationException, and that a binary value written to `\Sub` reads back as the same bytes.